The QR code test covers only an overlay that is scaled with overlayResizeScale. When that option is absent, the overlay should keep its own size and the code should still decode. Nothing checks this. Add coverage so this path doesn't regress unnoticed.

The current QrCodeWithOverlayDecodes fact draws a 200×200 red logo and passes overlayResizeScale of 4 with overlayOnTop set. It then checks that the generated qr.bmp at size 400 still decodes. Only the scaled path is exercised. The unscaled case, where the overlay is drawn at its own size, is never checked. I'll turn the test into a theory parameterised on logo size and scale string. The second case uses a 50×50 logo with no scale. A 200-pixel logo drawn unscaled on a 400-pixel code would probably cover too much to decode, so the small logo keeps the case fair.

In the job XML I'll pass null for the missing element, since XElement ignores null children. That way the option is truly absent rather than empty. The red fill, overlayOnTop and the decode assertion stay the same. The test should confirm that the code decodes in both cases. I'll add a comment on the null case saying the overlay keeps its size.